Saving a journal through Transactions → Voucher Entry does not post the whole voucher. Only the first grid line reaches Trn correctly. The second and later lines are not stored as keyed, so the voucher is unbalanced and the ledgers show one side only. Every line of the grid should be saved as its own Trn row, with its serial number, debit/credit side, amount, narration and its contra account. Then a two-line voucher pairs up like a contra entry, and longer vouchers stay complete. This matters because the books stop balancing after any manual voucher.

The save routine builds one parameterised insert into Trn and keeps it in the global gStrSql. It then loops over the grid rows, picks for each row the largest line on the opposite side as its contra (lContra, lMax), and calls ExecuteBCAWithParams with gStrSql and that row's parameters. The problem is that ExecuteBCAWithParams clears gStrSql after it runs. The first row goes in. From the second row on, the call gets an empty statement, so the rest of the voucher never reaches Trn.

I could stop ExecuteBCAWithParams from clearing gStrSql, or I could reassign gStrSql at the top of each loop pass. Changing the helper touches every other caller, and some may depend on the clearing, so I won't do that here. Reassigning the global inside the loop works, but it keeps an invisible coupling to a shared variable. The narrowest fix is a local lSql that holds the insert text. The loop passes lSql, and the global is no longer involved. I'll add a short comment saying why the statement lives apart from gStrSql, so nobody folds it back in. The contra selection, the parameters and the grid column indexes stay as they are. Other places that reuse gStrSql across several ExecuteBCAWithParams calls probably have the same fault and still need a look.

A test should key a journal in through the menu, with one debit and one credit line, and save it. It should then read Trn by narration and voucher number and check that two rows exist, with Srlno 1 and 2, Dc D and C, and the right amounts. Each row's Crslcd/Cracno should name the other row's account. A voucher with three or more lines is worth adding too, because every row must be stored, not just the first two.